After a download from the data logger fails, the "save as file" button (btnSaveLogData) still ends up enabled. A user can then try to save data that never arrived. A failed download should leave that button disabled. Only a successful download should enable it.

The download completion handler ends with a shared cleanup block. It resets the cursor, hides labStatus, clears its image, zeroes toolStripProgressBar1, and sets btnSaveLogData.Enabled to true. The comment above that block admits it runs after both success and failure. So whatever state the failure branch leaves the button in, this last assignment overrides it. The simplest fix is to take the enable out of the shared block so the button keeps the state each branch gives it. I still need to check that the success branch enables the button itself, and that the failure path, or whatever starts a download, disables it. Otherwise success would leave it disabled, or a stale enabled state could linger. I'll also reword the comment.

The test should cover the failure case end to end. A device holding one record is asked for three days of a full rolling log and refuses. The test asserts that the only message is "The data downloaded from the data logger 1 fail." and that btnSaveLogData is not enabled afterwards.